Timed effects only run down while the Crowd Control app is connected. If the app closes mid-effect, an effect such as DisableControls never ends and the player stays locked out until the app returns. Also, when the app reconnects it is never told effect menu states it was sent before, so an entry hidden in a battle stage shows up again. Both should behave correctly across disconnects.

Right now the per-update Tick is queued from inside the socket read loop, guarded by _tickQueued so only one is pending on the main thread at a time. That loop only runs while a socket is connected, so once the app goes away nothing calls Tick. Timed effects therefore never expire, and UpdateMenuState stops running. I'll move the queuing to a System.Threading.Timer started in Connect, firing every 50 ms. It keeps the same Interlocked.Exchange guard and the same Enqueue body, so the main thread still gets at most one pending update. The timer lives in a field so it stays referenced and is not collected. A timer beats ticking from the reconnect path in Run, because that path probably spends its time blocked on connect attempts and waits. I'll also update the Tick doc comment to say it runs connected or not.

On reconnect, each effect probably still holds its last CurrentMenuState, so UpdateMenuState sees no change and sends nothing to the fresh app. In the connect handler I'll reset CurrentMenuState to EffectStatus.Visible before OnConnected, since a new app knows no state yet; any other state then goes out again on the next update. Tests should check that a reconnect in a battle stage sends NotVisible for ChangeCharacterAmy, and that DisableControls unblocks input while the app is closed.